When a card or ticket number that already has a sale record in t_card_saled is sold again (for example the year-card IC card IC0003, or the prepaid number YZP19D000001), a save that fails partway must not cost the number its earlier sale record. Today nothing pins this down, so a failed sale could leave the number with no active sale record, or with more than one. The wanted outcome: a failed save leaves the old record untouched and writes no order. A later successful sale leaves exactly one active record, pointing at the new order.

The year-card test on FrmSaleTicket_YearCard_Print already sells IC0003, which was sold yesterday and bound to ticket T0001. But the test never gives it a row in t_card_saled, so the re-sale path that retires an earlier sale record is never exercised. I want the fixture to match real data: an active t_card_saled row for IC0003, with DeletionStateCode 0. The save path probably marks or deletes that row and then writes the new order, tickets and sale records. If retiring the old row is not inside the same transaction as the rest of the save, a failure after it would lose the only record of the earlier sale. That code still needs a look in both this form and FrmSaleTicket_YuZhi, and should be fixed there if the retiring step can outlive a rollback.

To force a mid-save failure without mocking, I rename the card table to card_gone, click BtnCashRec_Click, and rename it back. The insert into card then fails after the earlier steps have run. The test pins down two things. tpaidfor_main stays empty, so no half-order survives. Exactly one active t_card_saled row for IC0003 remains. Then the normal click runs, and the existing assertions on tpaidfor_main, card, CardStock and tVIPMemberCard stay as they are. I add one more check: the single active IC0003 sale record now carries the new orderno. That shows the old record was retired and replaced, not duplicated.

The same pattern goes into the prepaid test: select YZP19D000001 by range, fail once, check the record is intact, save again. Then assert the one active record points at the order with Totalmoney 50. Renaming the table back right after the failing click matters, or later steps would fail as well. Counting with isnull(DeletionStateCode, 0) = 0 treats a null state as active.